The garage upgrade shop has three problems. After a part is bought, the garage's cash display still shows the old amount. Opening a tab does not always show the part texts. Owned parts are not reliably marked as obtained. Players should see their real cash straight after a purchase, and every part they own should be marked as theirs.

When a part is bought, the purchase code calls SpendCash and then updateCarStatusView. Nothing refreshes the cash shown by the garage camera manager. I'll call GarageCameraManager.instance.updateCash() after the purchase branch and before updateCarStatusView. That way the HUD matches the player's cash whichever branch ran. In the tab-opening path, CreateElements runs while the tab may still be hidden. The part texts are only found when the tab is active, so I'll call ShowElements on the tab before CreateElements.

The obtained-state loop has two bugs. It stops at Length - 1, so it skips the last entry. It also compares each element's equipmentStage to the loop counter instead of using the obtained stage numbers. A player who owns stages 0 and 2 therefore never gets stage 2 marked. The fix is to loop over every entry in elementsObtained and index upgradeElements by the stored stage. This assumes every stored stage is a valid index into upgradeElements, which still needs a look. Tests should check that the cash caption updates right after a purchase. They should also reload the shop and confirm every owned stage shows as obtained, including the last one and stages that are not contiguous.